The game-flow tests are hard to read because every call to the shared step helpers (building step sequences, cheat codes, the skipped-tutorial and load-slot sequences) carries a `GameRun.` prefix. This makes long scripted scenarios noisy. These helpers should read as plain `Steps(...)` and `Codes(...)` calls in every test class, with no change to what any test does or checks.

Right now tests like the party inventory and tavern scenarios compose their scripts by calling `GameRun.Steps` and `GameRun.Codes`. The new-game test does the same with `GameRun.TutorialSkipped` and `GameRun.LoadSlot1`. The helpers are static members of the runner, so each use is fully qualified, and the qualifiers take up much of every script line. `LoadSlot1` is already written unqualified in the tavern test, so part of that file already reads the short way. I want all the test classes to use the short form, so I'll make the runner's static helpers visible without qualification across the test files. A static import or a shared base is probably the way. Copying thin wrappers into each test class would duplicate code and could drift from the real helpers.

Every test class that uses these helpers needs the same edit, not only the party tests. That includes the extras test that drinks potions and claims the daily reward. `PartyTests.LoadCampaign` stays qualified there, because it belongs to another test class. One risk is ambiguity: if a test class has its own `LoadSlot1` or similar member, I need to check which one the unqualified name resolves to. This is a compile-level cleanup. The existing assertions, such as the "15 / 21" check and the goblin quest text, should pass unchanged, and that is enough to confirm behaviour is the same.